Equations that negate x compute wrong points, on both the older user curve and the newer table. A leading "-x", a "-x" inside a product such as "2*-x", or a part that is just "-x" should give minus x at every point. This must also hold where x is below zero, where it currently goes wrong. Users write such formulas for mirrored or falling curves, so both curve types need to give the same correct values. A test should prove it over a range that crosses zero.

There are two evaluation paths, and each breaks on negated x in its own way. In the tokenizer that treats a minus after another operator as a sign, x has already been replaced by its value in the equation text. So with x below zero, "-x" reads as "--2". At that point getop is called on the first minus, and the operand it gets is wrong. In the evaluator, x is substituted only when it is popped as an operand of a binary operator. A "-x" token is never substituted, and an equation that is just x or -x never reaches an operator, so it never gets a value.

For the tokenizer, I will check whether the text at the current index starts with "--" and has something after it. If so, I step past both signs, because they cancel and the operand is the number that follows. I must then advance searchStringIndex from the new k, not from the old index, or the two skipped characters get read again. For the evaluator, the natural fix is to swap "x" and "-x" for the value and its negation as each token is read from strarrOutput. Then PushValue receives a number directly, and the late swap inside the operator branch can go. Both swaps must keep formatting with objDefaultCultureInfo, because parsing uses that culture. Negating the double before formatting means a negative x gives a plain positive number.

The test adds a third equation to both the curve and the table. One part is "-x+2*-x" over -2 to -1, and the other is "-x" over 0 to 2, both with step 1. That should give y of 6, 3, 0, -1, -2. This covers a leading negation, a negation inside a product, negation of a value below zero, and -x standing alone, including at zero.